In the Lingo window, the dictionary editor has no way to assign Sync IDs to a dictionary's words and no way to reach the dictionary's properties, where "Synchronize Now..." lives. Today both exist only in the separate dictionary database editor, so someone working in the Lingo window has to open that editor on the file to number a dictionary and pull its words into another. Both should be available from the dictionary editor inside the Lingo window, with Properties opening at the Overview page so synchronizing is one step away.

The current test drives everything through TELTATRO.LingoDatabaseEditorKit.LingoDictionaryDatabaseEditor on its own. It opens the remote dictionary and invokes PatchDatabaseCommand to number its words. Then it opens the local dictionary in a second instance, finds the "Overview" page of its PropertiesDialog and calls Synchronize. That shows the feature works, but only in that standalone editor. The dictionary editor a user actually gets in the Lingo window, TELTATRO.LingoEditorKit.LingoDictionaryDatabaseEditor, neither routes PatchDatabaseCommand nor has a Properties command. So the window never offers either one.

I plan to route PatchDatabaseCommand in the Lingo editor kit's OnCommand to an OnPatchDatabaseCommand handler. That handler probably already does the numbering and still needs a look to confirm. I'll add a general FilePropertiesCommand ("P&roperties...") to the file command group and dispatch it from the grid view editor's OnCommand to a virtual OnFilePropertiesCommand, which the dictionary editor overrides. Both commands also go on its toolbar. For Properties I won't show a modal dialog. The override creates the LingoDatabaseEditorKit editor on the same CurrentUrl, calls ShowPage("Overview") and adds it to the main window with AddContainedEditor. The properties then sit in a tab like any other editor, and the window's own lifetime handling cleans them up. It also lets a test reach the page as the active contained editor instead of fighting a modal loop.

The override works only when RootEditor is an MdiEditor and there is a CurrentUrl. In the update pass it sets Enabled from exactly that, so an unsaved dictionary or an editor hosted outside the main window shows the command disabled rather than failing. The base OnFilePropertiesCommand should decline by default so other grid editors are unaffected, and I still need to check what it returns.

The test should run the whole path through a LingoWindow. Open the remote dictionary with OpenEditorForUrl and invoke PatchDatabaseCommand on the active contained editor, asserting it is handled. Then open the local dictionary and invoke FilePropertiesCommand on it. The new active editor should be the properties editor, and its PropertiesDialog.CurrentPage must be the LocalDictionaryDialogPage, which confirms Overview was shown. Synchronize with the remote URL must return OK. Reading back through the dictionary editor that stays open in the window, GetLastSyncID should be 2 and the downloaded rules should be "Fens-ter" and "Haus". The test name and summary should describe it as a Lingo window feature, and the window's using block replaces the manual Dispose calls.